When a provisional player is created on the server during sync, the local record learns the new member id but never the id of the affiliate member row created with it. Fixture rows for that player therefore cannot name the player. The sync should bring back and store both ids.

Today CreateMemberAsync returns a tuple of success, the new member id and an error message. It inserts the AffiliateMembersV1 row with ExecuteNonQueryAsync and reads no identity back, because until now nothing used that id. The sync delegate in MauiProgram copies newMemberId into FederationMemberV1Id and stops there, so AffiliateMemberV1Id stays unset on the local entity. I will append SCOPE_IDENTITY to the affiliate insert, read it with ExecuteScalarAsync, and return it as a fourth tuple element, NewAffiliateMemberId. I prefer this to running a separate lookup afterwards because the insert already knows the id.

The new element is null in three cases: the existing-email early return, the invalid-affiliate failure, and the path where no affiliate row is written. The delegate must therefore set AffiliateMemberV1Id only when success holds and the value is present. The interface signature and its doc comment have to change with it. Every deconstruction also needs a fourth slot, which is just a discard in the provision page model and in this test. A test should confirm that a synced provisional member ends up with AffiliateMemberV1Id populated.